Packets from the printer can reach us over TCP in several pieces, and the header of a PICL-framed JSON packet can be split across two reads. Nothing today checks that the Droid TCP client still returns such a packet whole. A fragmented header could otherwise be misparsed or lose data without anyone noticing. I want a regression check that runs against a real socket.

The existing header tests give `ParseHeader` complete header arrays built with `PiclHeader`. They check the declared length and the `IsFileUploadPacket` flag, and that an all-zero GUID makes it throw. None of them goes through `Read` on a live connection. So how the client puts a packet back together when the header arrives over more than one receive is not tested. The client builds its own connection from a `TcpConnectionContext`, so the simplest faithful setup is probably a real loopback `TcpListener` on port 0 with the client pointed at the port it is given. Faking the stream would be harder.

The fake printer writes the first 8 bytes, which land inside the 16-byte GUID. It waits 300 ms so the client probably sees a short read, then writes the rest: the remaining header plus a 160-byte body of 'x'. After that it blocks on a one-byte read, which keeps the socket open. If the peer closed early, a zero-byte read could hide the real behaviour. The test asserts that one `Read` returns the entire packet, header included. `Disconnect` and `Stop` go in a finally block, and I await the printer task last so any exception it hit still fails the test. The file needs `System.Net` and `System.Net.Sockets`.